The test player's "show" output doesn't tell whether game time is frozen, and it doesn't report where the camera sits or how it is angled. Tests that check pausing or camera movement need both in the printed scene. Without them, a paused game looks identical to a running one.

Right now Show prints "scene " followed by Application.loadedLevel. It then lists the enabled pictures, renderers, labels and looping music. Music already carries ", paused" and ", muted" markers, taken from AudioListener.pause and AudioListener.volume. Time.timeScale is never mentioned, though. A pause that works by setting time scale to zero leaves no trace in the output unless it also happens to pause audio. The closing loop reports position and localEulerAngles only for "Seal(Clone)" and "Iceberg(Clone)", so camera moves or shakes can't be seen.

I'll add a ", time stopped" suffix to the scene line when Time.timeScale equals exactly zero. This follows the same pattern as the music suffixes, so the output stays terse, and slowed or sped-up time is left unmarked. I'll also add "MainCamera" to the named-object list. The existing GameObject.Find null check already handles scenes where no object has that name. The object name probably needs checking against the scenes. Tests should pin down that the marker shows while paused, that it disappears on resume, and the camera line format.